When several emotion events blend, each pose's weight is scaled down by the event's share after it is combined with the sorted weights. The layered pose weights get shrunk along with the event's own contribution. Only the event's own contribution should be scaled, with the combined weight still capped at 1 and the neutral face kept at full weight.

Today the loop over m_poseAnimIndices starts from m_emotionWeights[i] and adds m_sortedWeights[i].m_weight when that entry has a valid m_animIndex. It caps the sum at 1 with Mathf.Min and then multiplies the whole result by eventWeight. That last multiplication scales the sorted weight as well, although it is not part of this event's share. So a pose driven mostly by the sorted layer fades as the event's share drops, and a low eventWeight pulls down a pose that should stay strong. The fix is to multiply only m_emotionWeights[i] by eventWeight before adding the sorted weight, then cap the sum at 1. Moving the cap after the multiply would not help, because the sorted weight would still be scaled.

The neutral face index is still forced to 1.0 either way. When no sorted weight applies, the result changes only in edge cases: the old order capped the raw emotion weight before scaling, and the new order scales first. For an emotion weight above 1 and an eventWeight below 1, the results differ. Other code that relies on the old scaling, such as code that normalizes eventWeight or the other files in this change, probably needs a look. A test should check a pose with a sorted weight of, say, 0.5 and an eventWeight of 0.5, and confirm the sorted part is not halved. It should also check that the sum is capped at 1 and that the neutral face stays at 1.